The tests poll for asynchronous conditions through two separate frame-pumping helpers, each with its own attempt count and sleep. Callers must remember to assert the result, and one copy returns nothing. I want one shared wait that fails the test when its condition never comes true.

Today TcpChannelTests keeps a private FramesUntil that runs up to 500 single frames with a 2 ms sleep and returns nothing. ServicesWorld has a public FramesUntil that allows up to 1000 frames with a 5 ms sleep and returns done(). Most callers wrap the services version in Assert.True, but MusicBecomes ignores the result and asserts afterwards. The TCP tests can't assert on their copy at all. If the loopback peer is slow, `client` stays null and the test fails later with a NullReferenceException at client.Send instead of a clear timeout. The two copies also disagree about how long a "long enough" wait is.

I plan to add one helper, World.Until, which pumps frames and throws a test failure itself on timeout. Both FramesUntil copies then go, and every call site drops its Assert.True wrapper. Asserting inside the helper is better than keeping a bool return, because a forgotten assert can no longer let a missed condition slip through silently. The budget has to cover the slowest current caller. The music switch fades for two seconds and the DLC loads go through a local CDN, so the limit should be at least the roughly five seconds the services helper allows. The failure message should say that the condition timed out. A test should pin down that Until returns as soon as the condition holds and fails when the condition never becomes true.